The custom-lead, stats and credits jobs do not behave the way a player reaches these screens. The custom-lead job creates the custom lead menu in the main menu scene and opens it directly, even though players open it from the map's Custom polaroid once the Clock reaches tier 2. The stats job plays and ends a whole run, then prints figures taken straight from the stats data instead of what the stats menu displays. There is also no job for the credits. Each job should drive the real menus and print what a player would see on screen.

Today customLeadJob boots, moves to the main menu scene, and either finds a CustomLeadMenu or makes one with Scenes.make. It reads the sliders and the prime suspects dropdown, then calls menu.openMenu() itself. The comment says the map's custom polaroid opens the menu, but nothing here goes through the polaroid. That means the tier-2 unlock on the Clock is never checked, and the menu may be one the job built rather than the one the game opens. I want the job to call onCustomLeads on the Custom polaroid, through the same helper the map jobs use to reach it. Then I settle and find the menu that is now standing. Reading the sliders happens after the opening, which is fine, because the opening sets up the default lead that the sliders start from.

That order has a knock-on effect on the custom-lead tests. They call Boot.start() and expect the menu to be available. With a profile whose Clock has not reached tier 2, the polaroid won't offer the Custom option, so the tests need a Profile(2). I will update all three, and the job's help text should mention the tier-2 condition.

statsJob currently picks a region, starts the first lead, and plays the given moves. If the case is lost, it goes through the end menu and the summary's Leave. Otherwise it abandons through the pause menu. Then printStats builds its own summary from GameHandler.StatsData.Combined, and printProfile runs after it. That output describes the data, not the stats menu, and it bundles two jobs into one: playing a run and viewing stats. The map and run jobs already let a test start, pick and abandon a run, so the stats job can focus on the screen. It will take no arguments and open the main menu. It will refuse with a UsageException when the stats_button is not interactable, because that button only switches on once a stats file exists. Otherwise it opens the StatsMenu through main.openNewMenu.

The stats menu shows a global section and then one section per region, and its arrows cycle through them. I will print the region_name header and the text of the visible sections, strip the rich-text tags, and call moveSection(true), stopping once current_region wraps back to 0. A do-while guarantees the global section prints even when no regional section exists. Of the per-case-type sections in stats_sections, only the ones currently open are shown. Since a settle may leave one still animating in, I will count OPENING as shown too. The global, generic and progression sections always print, with the open case sections slotted in after the first. Texts that are empty are skipped.

printStats has no remaining use in this job. Before deleting it I still need to check whether anything else calls it. printProfile stays in place, since the boot job probably prints the profile with it. creditsJob is new. It opens the main menu, calls openCredits, settles, and prints each CreditBlock's block_text. In those texts I replace the " <indent=35%>" marker with ", " so a name and its role end up on one line, then strip the remaining tags.

The stats test should delete the stats save and confirm that statsJob throws a UsageException. It should then start an Office run, pick the first lead and abandon it, and check that one run is attempted, the run is not won, and its lead is the Clock. Finally it should check that the stats output includes the runs played and runs won figures, and that the credits output includes a name paired with its role.